The receipt design preview's sample receipt prints taxed lines at their tax-inclusive amounts, so its lines add up to a gross figure rather than the Subtotal. Real sale receipts print each line's pre-tax amount. The sample should match a real sale, so the preview shows what customers will actually get.

Right now ApplicationHost builds the sample receipt from sample.lines exactly as given. Those line amounts include tax, and the nearby comment says the subtotal computed from them is gross. Sale receipts are different: SaleReceipts sets LineTotal to Calculated.Net, and the unit price is now derived with FinalisedReceiptLine.PriceOf so the printed price sits on the same footing as that net amount. So the sample's taxed lines disagree with both real receipts and the Subtotal. The fix is to derive a display set of lines. A line whose sample.taxByRate entry has exactly one tax fact gets LineTotal set to that fact's Base and UnitPrice set to PriceOf(UnitPrice, Quantity, Base). Every other line passes through unchanged.

That derived array then has to replace sample.lines in the receipt constructor, otherwise the adjusted lines never print. I'm matching on a single fact because a line with several facts has no single obvious base, so it stays as it is. I'm reusing PriceOf rather than dividing locally so that the rounding matches sales. I still need to check that the subtotal and totals further down agree with the net lines, since the comment says the subtotal is gross. A test should confirm that for the clothier sample the printed line totals sum to the Subtotal and that untaxed lines are unchanged.